Two problems show up when this command runs over a batch of picked objects. First, the helpers that fetch downloaded attachments and look up search indexes each ask the provider for the database again. The run should read the database once at the start, which is also where it checks that the database exists, and use that same database for every object. Second, in align mode, objects that already have texture mappings should keep them exactly as they are when their material changes. Today their per-channel mappings are read and written back.

At the moment the main run gets the database from `AppDatabaseProvider.TryGet()` and checks it before any object is touched. Then `FetchDownloadedAttachmentsFromDataCenter` and `FindPartsSearchIndexFromAttachments` each call `TryGet()` again. So a single run can hit the provider several times. It can also end up with a database that was never checked, possibly null, if the provider's answer changes partway through. I want the run to use the database it opened and checked at the start. I will add a private `runDatabase` field and set it in the same statement that gets the local `database`. The two helpers will read the field instead of calling the provider. Passing the database as a parameter would also work, but it would widen both signatures. A field keeps each call site as it is.

The material step has a separate problem. In align mode (`UseSourceMappingCoordinates`) it collects `TextureMappingEntry.GetMappings(rhinoObject, true)`, calls `ModifyAttributes`, then writes each entry back with `ModifyTextureMapping` and disposes it. It only builds the box mapping when that list is empty. The goal here is to change attributes without touching the mappings. Changing `MaterialIndex` on a duplicate of the attributes probably leaves the existing mappings in place. If so, the read-and-write-back does nothing useful, and there is one more place for it to go wrong. I will decide up front whether the mappings stay, using `rhinoObject.GetTextureChannels().Length > 0` together with the mode flag. If they stay, the code skips the box mapping. Otherwise the box-mapping branch runs as it does now. This also removes the per-entry disposal, since nothing is collected any more.

Edge cases. An align-mode object with no channels must still get the box mapping, and the new condition keeps that. Outside align mode the box mapping is always applied, the same as before. A failed `ModifyAttributes` still returns false before any mapping work. The field only holds a value after the run has set it, so both helpers must only be reached from inside a run. I need to check that no other entry point calls them first. I also need to check whether the provider holds anything that ought to be released; if it does, the field may need clearing at the end of the run.

For tests, the first thing to pin is that attachment fetching and search-index lookup use the database the run checked, even if the provider returns something else later. Next, in align mode an object with existing channel mappings keeps them unchanged after the material changes. Last, an align-mode object with no mappings, and any object outside align mode, gets the bounding-box mapping.